When the device database fails to load, the splash or progress window opened for the load stays on screen. Today it closes only after a successful load. Any exception, whether from picking and rebuilding the root, reading the track list or building playlist tracks, leaves an orphaned window that the user has to deal with on top of the error. The window should close every time the load finishes, whether it succeeds or throws, and the exception should still reach the caller unchanged.

The loader picks a root type by file name. A path ending in "iTunesCDB" gets a PlainDatabaseRoot, and anything else gets an iTunesDBRoot. It then calls RebuildElement on that root, traces the version, takes the track list from the TrackList dataset, fetches the playlist list and calls BuildPlaylistTracks. The only call to splash.CloseWindow() comes after all of that, and the comment there admits that a parsing exception leaves the window open. Any of those steps can throw on a corrupt or unexpected file, so the failure path is a realistic one.

I'll wrap everything from the stopwatch through BuildPlaylistTracks in a try, and move the null-checked CloseWindow into a finally. A catch that closes the window and rethrows would also work, but it duplicates the close call and risks changing the exception. Closing early and then parsing isn't an option either, because the window is there to cover the parse. The finally keeps the success behaviour the same: the window still closes after playlist tracks are built. The failure case now behaves the same way. The ordering comment stays, since playlist tracks must still be resolved after the track list, and splash can still be null, so the guard remains.

I'm not catching anything, so callers see the same exceptions as before. One thing still needs a look: whether CloseWindow can itself throw, for example if the window is already gone. If it can, it would mask the original error from a finally block. A test should feed a malformed database and assert that the exception propagates and the splash is closed. A second test should confirm that a normal load still closes it exactly once.